The till has no link to the WooCommerce web shop. Item groups and items that should appear in the shop never reach it, and paid shop orders have to be keyed into the till by hand. We want the shop to receive the groups and items marked for it, with their pictures, whenever they change. Paid orders from the shop should arrive in the till as open orders on their own, without being taken twice, and print in the kitchen.

The data-access class already reads a number of things through _context.ExecuteStoredProcedureAsync. Each method wraps the call in a try/catch and falls back to an empty list, as the method returning List<WebServiceDBModel> just above does. The new shop workers need four more reads: groups not yet sent since their last change, items not yet sent since their last change, the images of one item by its id, and the shop order numbers already taken into the till. Each one calls a stored procedure, WordPress_VareGruppe_GetNotSent, WordPress_Item_GetNotSent, Item_Image_GetByItemId (passing @ItemId) and WordPress_Order_GetNumbers. Those procedures probably still need to be written in the database.

For the first three I keep the house pattern. If the read fails or returns nothing, the caller gets an empty list, and the category and product workers simply send nothing this round, or send a product without its pictures. The order numbers are different. An empty list would mean "nothing taken yet", and the order worker would take every processing order again and print duplicates. So WordPressOrderNumbersAsync returns null on failure, and the order worker stops when it sees null. The summary comment says this plainly so nobody later "fixes" it to return an empty list.

The update side is in the other data classes: WP_ItemWordPressIsSentAsync, WP_GroupWordPressIsSentAsync and the bilag inserts. Those need checking to make sure they exist. Tests for ToTillOrder cover the mapping from a shop order to a till order. The data methods themselves hang on the stored procedures, so the tests to write are for a failed read of order numbers causing no orders to be taken.